In the FTP update-check tests, the downloaded files never land where the helper tells the test to look. The helper sets its destination to a private temporary folder. The programs, though, write the version row's ruta as their own folder plus "\actualizacion", and the install layout already provides that folder. So a test cannot check the downloaded "version nueva" files where the program actually puts them. The helper should report that real destination. Once a test ends, the files it served should be gone from that folder, so that one test's download does not leak into the next.

Today the ServidorFtp constructor builds a throwaway directory under the temp path. It creates three subfolders there: the FTP root, an empty one, and "destino". It exposes "destino" as Destino, next to Url and Registro. The programs under test don't use that folder. They compute the update ruta themselves as their folder & "\actualizacion". A test that inspects Destino therefore looks in the wrong place, and the files the program downloads stay in the install tree after the test.

I'll make Destino the path the programs themselves use: the test's base directory, trimmed the same way m_Actualizador already trims it, with "\actualizacion" appended. I won't create this folder, because the install layout holds it. The helper should not own or remove it. Only the temp Raiz and Vacio folders still need creating. Pointing the programs at the temp folder would be the other option, but that means changing how they compute ruta, and the point of the test is to follow their real path.

The folder is shared, so cleanup has to be narrow. I'll keep the ParamArray Archivos in a field. In Dispose, after killing vsftpd, I'll delete just those names from Destino, and I'll leave the updater restore as it is. File.Delete does nothing for a file that was never downloaded, which covers a test that fails before the transfer. It does throw if the directory itself is missing, so this relies on the layout really having "actualizacion". The BaseDirectory value probably ends in a backslash that TrimEnd("/"c) leaves alone, which would give a doubled separator. Windows should accept that, but it deserves a look.

The Imports for System.Diagnostics and System.IO can probably go, in line with the other test files dropping theirs, if the project imports them at project level. That still needs a check so that Process, Path and File keep resolving. A test should pin down three things: after an update check, the served files exist under Destino; Registro records their transfer; and after Dispose those files are gone while the folder remains.